When an API request gets no answer at all, for example on a time-out or a dropped connection, the request method crashes on a null response. Other times it returns the exception message as if it were the server's reply. It should return an empty result instead, just as it does when the request cannot be sent, so callers never parse error text as data. Error responses that do arrive should also be read without leaking the response or stream.

The inner catch takes any WebException, casts ex.Response to HttpWebResponse and reads its stream. When no response came back, ex.Response is null, so the cast gives null and GetResponseStream throws a NullReferenceException. That probably lands in the outer catch(Exception), which puts ex.Message into result. The caller then gets a string like "Object reference not set…" in place of a body. Neither the response nor the StreamReader is ever disposed either, so an HTTP error leaks the connection.

I'll add a filter, when (ex.Response != null), so the inner handler only runs when the server actually replied. In that case it reads the error body, wrapping both the response and the reader in using blocks. Every other failure falls through to the outer handler, which returns "" rather than the message. I considered a null check inside the catch, but the filter routes no-response failures to one place. A test should check that a time-out returns "" and that an HTTP 4xx/5xx still returns the server's body.